When an event listener triggers a second event while it is running, listener changes queued during the outer trigger can be applied to the wrong event. Adding an "outer" listener from inside "outer" must register on "outer" only, never on the nested "inner" event.

This nested class defers listener changes made while a trigger is running. It queues them in five temp lists: _tempDeleteList, _tempAddList, _temp_key_delete_list, _temp_key_add_action_list and _temp_key_add_key_list. Every one of them is static, so all instances share the same pending queues. Suppose an "outer" handler adds a listener to "outer" and then triggers "inner". When "inner" finishes and flushes its pending changes, it probably also picks up the add that belongs to "outer". The root cause is shared state, so I make the lists instance fields. Each owner then keeps its own pending changes. Clearing or snapshotting the static lists around each trigger would only treat the symptom and would still break when triggers nest.

Once the fields are instance fields, any static member that uses these lists no longer compiles, so I still need to check every reference. The field initializers now run once per instance, which is fine. A test should register a listener on "outer" from inside the "outer" handler, then trigger "inner" from that same handler. It should assert that the new listener is present on "outer" and absent from "inner".